Drawing blocked-area grid elements can crash with a null reference when draw calls arrive before the cursor asset has loaded. In that window the per-subtype frame array is still unset. Such early calls should simply be skipped, without an exception, so rendering stays stable during startup.

The loop over queued calls converts each call's coordinates to grid space. It then checks that call.subType is within mBlockedAreas.Length and that call.frame is within mBlockedAreas[call.subType].Length before calling drawGridElement. The existing comment claims that early calls are filtered because Length reads 0 while only default sprites exist, and it also notes that the check throws if mBlockedAreas[subType] is still null. That claim does not hold for the null case: if the entry at mBlockedAreas[subType] is null, reading its Length throws a null reference instead of returning 0. So calls made before the cursor asset loads crash rather than being dropped.

The smallest fix is to add a null test on mBlockedAreas[call.subType] between the subtype bounds check and the frame bounds check. Short-circuit evaluation then skips the Length read, and the call is silently ignored, as the comment intended. I'll also correct the comment so it describes the null case. I could fill mBlockedAreas with empty arrays up front, but I'd need to check every place that assigns or reads those entries, so the local guard is less risky. A test should queue a call with a valid subType while that entry is null and check that no exception is thrown and nothing is drawn. It should also check that once the entry is populated, in-range frames still draw.